On today's .NET runtime, the buttons in CMenuManager that open the game's home folder no longer work. Calling Process.Start with a bare folder path is not run through the shell, so it fails or throws. The folder should open in the system's file browser the way it did on the game's old runtime. Where nothing can open it, the game should keep running.

CMenuManager has three places that pass CTooFile.GetBasePath() straight to System.Diagnostics.Process.Start when DefaultButton(c.b.Ch) is pressed: two menu screens and the Register page. On the game's old runtime that call went through the shell, so the folder opened. On .NET Core, UseShellExecute defaults to false, so the path gets treated as an executable. That throws a Win32Exception. On headless or Linux test hosts with no opener, the exception would take down the frame.

Patching each call site with a ProcessStartInfo is one option, but I'd rather give CTooFile a single static helper. Then the three call sites each become a one-liner. The helper sets UseShellExecute = true and catches Win32Exception, logging the folder through Debug.Log instead of letting it propagate. Since the whole behaviour lives in one place, other callers of Process.Start on a folder, if there are any, still need a look. A test should click the folder button on a host with no opener and assert that no exception reaches stderr.